In the daily top-up reward list, the rows show the wrong reward tiers after the list refreshes. This happens once the player has scrolled. When the recharge total or the claimed list changes, the visible rows are redrawn with the data for the wrong days, so claim states and amounts no longer line up with the rows they sit on. After a refresh, each visible row should show the tier it was scrolled to. The same fault exists in the newer daily-pay screen, and both should be fixed.

The list uses a reuse layout. `onUpdateCell` is called with a pooled sub-screen and the real data index, and it fills the cell from `ReCharge[index]`. The two refresh loops work differently. They walk `m_Ctrl.reuseLayout.subScreenList` and call `Updata(ReCharge[i], ...)`, where `i` is the cell's position in the pool. Pool position and data index are equal only before any scrolling. After the list recycles cells, the item at pool slot 0 may be showing day 5, and a refresh repaints it as day 0. If the pool ever holds more cells than `ReCharge` has entries, `i` could also run past the end of the list.

The fix is to keep track of which data index each pooled cell was last bound to. I'll store it in a dictionary keyed by the sub-screen, written inside `onUpdateCell`. The refresh loops then look up that index and skip any cell that has never been bound. Another option is to ask the reuse layout to rebind every visible cell. That would probably also work, but I would need to check that such a call exists and that it does not reset the scroll position. The dictionary keeps the change inside these screens. The existing active-object check stays in place, so hidden cells are still skipped. A stale entry left on an inactive cell does no harm, because the cell is only refreshed while it is active. The same change is needed in `UINewStonePayMeiriScreen`, which has the same loops.

For a test, I would scroll so that cells get recycled and then trigger a refresh. Each visible row should keep the tier it was showing before the refresh, and claim states should update in place. A second case: refresh before any scrolling and check that nothing changes.